Card sign-in tests leave the smart card's HPC-Qualified and HPC-Entry certificates in the current user's personal store. They share a name with the user's own certificate, so later tests that look it up by name can pick the wrong one. Each test class should clean them up when it finishes.

Right now the fixture's Dispose only calls StopPinManager. Signing in with the card goes through RegistrirajPKPotrdilo, which registers the card's certificates in the CurrentUser My store, and nothing removes them afterwards. They carry the same subject name as the user's own certificate, and other tests probably look that certificate up by name, so they can match the card copy instead. The failure then depends on which tests ran first.

I'll expand Dispose to still stop the PIN manager, then open the CurrentUser My store ReadWrite, remove the certificates from CardCertificate for "HPC-Qualified" and "HPC-Entry", and close the store. That helper already exists in this class, so I don't need to search the store by name, which could remove the user's own certificate too. Removing a certificate that isn't in the store is harmless, so this works even when a run never signed in. A useful check is that a name lookup run after the card tests still finds the user's own certificate.